The exporter code builds with a pile of compiler warnings and carries noise that hides what it really does. There are exception variables that are caught but never read, and locals that are set and then overwritten before they are used. Some objects are built and thrown away, such as a default material that is never applied. There are also ToString() calls on values that are already strings. I want this tidied so the warnings go away and the code reads honestly. Export output, the material on each shell, and the error messages must all stay exactly as they are.

Going through the exporter, I keep finding the same few patterns. Catch blocks declare an exception variable that nothing reads. In the first handler, ex.StackTrace is copied into errorlog and never used. Many locals start with null or a throwaway object and are assigned again on the next line. Parameter p, ElementType eType, GeometryElement geometry, CMelronoID componentLibraryId, CMelronoIntArray melronoPolygons and CMelronoMaterial material all follow this pattern. A block near the face loop creates defaultMat, sets its diffuse to black and then never passes it anywhere. UniqueId, Definition.Name, ex.Message and the text box's Text are already strings, yet each gets .ToString() called on it.

This isn't a bug. It's clutter, and it causes two kinds of harm. The compiler flags the unused locals, so real warnings get lost in the noise. Worse, some of the dead stores mislead the reader. In GetPartCategoryFamilyType, eFamily is first set to eCategory and eFamilyType to eFamily. That looks like a fallback chain. In fact each value is overwritten straight away by the matching PART_ORIG parameter, so there is no fallback at all. Declaring each variable once, from its parameter, makes the real behaviour visible. A null from AsString still passes through just as it does today, and I'm not adding a fallback here, because that would change the output.

I'm keeping the fix mechanical. I fold each declare-then-assign pair into one initialised declaration, drop the unused exception names, and remove the dead locals. For the two TryGetValue calls on m_itemToGarsatoFilterMap, the new List<CMelronoID>() in front of them is pointless, because the out argument always overwrites it. A plain declaration is enough. I'm not going further than this, for example by reworking the error handling or logging the stack trace that errorlog seemed meant for. That would change behaviour, and this pass is supposed to change nothing.

The one risk is a constructor with side effects. new CMelronoID(), new CMelronoMaterial(), new CMelronoIntArray() and defaultMat.setDiffuse are wrapper calls, and I'm assuming they only build local objects. That seems likely, since the results are never registered anywhere, but those constructors still need a look before I drop them. In the other changed file I'm also removing a call to node.GetSymbolId() and the strTree block built from m_doc.Title, because neither result is read. I take both as plain reads of Revit state.

Some things must not move. OpenIncludeLibrary is still called before OpenEntity, and the result of OpenEntity still becomes componentLibraryId. The material lookup for each shell still happens after OpenEntity and before SetMaterial. The MessageBox texts stay the same, because string concatenation already calls ToString for us. I'm leaving room.Name.ToString() alone for now. The same cleanup in the other files has to come along: the unused exception names, the discarded OpenEntity result in OnFaceBegin and OnInstanceBegin (the call itself stays), and the facets array in OnPolymesh.

To check it, the build should show fewer unused-variable warnings, and exporting a model with parts, rooms, linked elements and deleted elements should give the same output as before. The part checks should look at category, family and type names. The rooms should come out as workspaces, the shells should carry the same materials, and the deleted-id list should use the same semicolon-terminated format.